Lock objects and boolean result variables across the BLL and view-model code carry generic names like obj and flag. A reader cannot tell what each lock guards or what each result means. Give them descriptive names without changing any behaviour.

In this class, GetProductInfos takes a lock on a private field called obj. That lock guards productDict, the per-ShopId product cache. ShopBLL also has a static field named obj, which guards creation of its singleton, so the same vague name means two unrelated things. I will rename this field productDictLock, so the name says what it protects. In ShopBLL the static lock becomes instanceLock. The bool results named flag in the ShopBLL methods and the view-model methods become deleted, renamed, marked, saved and recalled.

I am only renaming, not restructuring. The lock stays a private readonly instance field and is used in the same place. Each field is private, so callers outside its class should be unaffected, though a project-wide search for other references is still worth doing. Nothing changes at runtime, so no new test is needed. Existing behaviour around the product cache and the singleton should simply still pass.